When a dialog (for example the About box) is dragged to a monitor with a different DPI, its fonts change point size instead of staying the same. Text should keep its point size across DPI changes, with only layout scaling by the DPI ratio.

Today the WM_DPICHANGED handler (message 736) runs after the base WndProc, reads dpiNew, and if dpiOld is set and differs, computes increment as dpiNew / dpiOld. It then calls ApplyFontAll while dpiOld still holds the old value, and scales the controls by increment. The existing comment says this is on purpose, so that fonts grow by the ratio. But CreateFont, by the new comment's account, already converts to the new DPI. The ratio therefore probably gets applied on top of that conversion, and point sizes drift. The Shown path avoids this by assigning dpiOld before the font pass, so the DPI-change path should follow the same order.

The fix is to set dpiOld to dpiNew right after computing increment and before ApplyFontAll. The font factor then becomes 1, and layout still uses the saved increment in Scale. I keep the ratio in a local because dpiOld is overwritten before Scale uses it. A test should halve dpiOld by reflection, send message 736, and check that a label's SizeInPoints is unchanged.